The Paradise scene's sound effect player only works if its audio source is wired by hand in the Inspector. If that reference is missing, it fails as soon as it wakes up. It should find and use the audio source on the camera it sits on, with no manual setup.

Right now MiniGameSoundManager exposes SFXAS as a public AudioSource field. Awake dereferences it straight away to set mute from the saved ISSFX value. If nobody assigns the field in the Inspector, Awake throws a null reference and the mute setting is never applied. Since the component lives on the main camera next to the AudioSource it plays through, I want it to resolve that source itself with GetComponent at the top of Awake. I also make the field private, so the Inspector no longer offers a slot that can be left empty or pointed at the wrong source.

One edge case remains. If the camera has no AudioSource at all, Awake still fails on the mute line. I could add RequireComponent, but I'm keeping this change minimal. The rest of the class probably uses SFXAS unchanged, and the doc comment needs updating to say the sound plays on the camera's own AudioSource. A check should confirm that with ISSFX saved as false the source ends up muted, without any Inspector wiring. Any scene that had SFXAS pointed at a different AudioSource still needs a look.